The upgrade, mystery box and mission tables are each read by their own copy of the same loop: split on newlines, skip the header, trim, split on commas, drop short rows. Those copies can drift apart. The game should read all its data tables one shared way, with no change in what gets loaded.

Today the Upgrades getter in UpgradeManager splits UPGRADE_DATA.text on '\n' and starts at index 1 to skip the header. It trims each line, splits it on ',', and skips any row with fewer than 7 columns. MysteryBoxManager does the same thing with a minimum of 5 columns, and Mission.Parse does it with 15. The only differences are the source text and the column count. I'm pulling the loop into a small static reader that takes the csv and the minimum column count and yields the qualifying rows. A lazy IEnumerable keeps each caller's foreach nearly unchanged.

Behaviour has to match exactly, and a test should pin that down. The header is skipped, and the check is >= columns, so rows with extra columns still pass. Blank lines are dropped. A trailing '\r' is removed by Trim. Parsing, including float.Parse with InvariantCulture for the boost column, stays in each caller.